When the app shell's layout is explicitly set to Drawer mode, wide screens still render the sidebar layout and the drawer never appears. An explicit Drawer setting should give drawer behaviour at every breakpoint, so apps can choose a drawer-only navigation style whatever the screen size.

Right now ShouldUseDrawerMode is true only when IsSmallBreakpoint holds and the layout isn't explicitly Sidebar. Its doc comment even says an explicit Drawer mode on a wide screen doesn't enable it. So anyone who sets Drawer explicitly still gets a sidebar on large viewports. The fix is to also return true whenever IsExplicitDrawerMode is set, and to update the comment to say explicit Drawer enables drawer mode at any breakpoint. I'm keeping the small-breakpoint auto-switch as it is.

One thing I still need to look at is IsSidebarLayout. It is !IsSmallBreakpoint || IsExplicitSidebarMode, so on a wide screen with explicit Drawer, IsSidebarLayout and ShouldUseDrawerMode would both be true. I should check how the markup and rail placeholder logic use these two flags. Tests should confirm drawer mode for explicit Drawer at both small and wide breakpoints. They should also confirm explicit Sidebar on a small screen stays out of drawer mode and default mode keeps switching only at small breakpoints.